The per-level totals test for filled regions carries its own copy of the command's sorting loop. That loop decides which regions are masking, which sit outside plan views, which cannot be read, and which get totalled. Because the test checks that copy and not the command, it can pass while the real command drifts. It also ties the test to the note count. I want the test to cover only what it can check directly: reading regions on two levels and totalling them per level with duplicates. It should not restate command logic it cannot reach.

The test builds two plan levels and a drafting view. It creates seven filled regions: two identical rectangles on the lower plan, the same rectangle plus another one on the upper plan, a masking region, a region owned by the drafting view, and a region with no boundary. It then walks a FilteredElementCollector in a loop that it describes as "the command's sorting". That loop counts masking, other-view and unreadable regions and collects the rest through the private Read method. The shapes go into RegionTotals.Summarize with an explicit tolerance. The test asserts the three skip counts and that Notes returns four entries.

The weak part is that loop. It is a hand copy of logic in the command, not a call into it. If the command changes how it classifies regions, the test keeps checking the old rules and still passes. The skip counts and the Notes count then say nothing about the shipped behaviour, only about the copy. The Notes assertion also ties the test to how many lines of text the summary produces, and that is fragile for no gain.

The alternative would be to pull the sorting into a callable unit and test it. That means changing production code for a test, and I would rather keep this a test-only change. So I narrow the test to what it can reach honestly. A small local helper creates a FilledRegion on a given plan with one loop and passes it through Read with that plan's GenLevel. Four such shapes go straight into Summarize. The masking, drafting-view and empty-boundary regions, the collector, the counters and the Notes call all go away, and the test's name drops "skipped regions counted".

The per-level expectations do not change. Lower has two regions and one duplicate with area 4. Upper has two regions, no duplicates and area 7. The overall result is four regions, one duplicate, area 11 and one same-shape-on-other-level match. Because the same four shapes go in, those assertions should hold as before. I will call Summarize without the explicit tolerance. I need to confirm that Summarize accepts that, probably through a default parameter, and that the default is close enough to the old value that the duplicate still matches. The casting helper relies on Read returning a RegionShape for a simple rectangle. If it returned null, the cast would produce null and the failure would show up inside Summarize, which is acceptable for this test.

What the test should pin down afterwards: levels are ordered by elevation (Lower before Upper) even though Upper is created first, duplicates are counted per level, and the same shape on a different level is counted separately from duplicates. The skip rules belong in a test against the real command path if that path ever becomes callable.